SkillListPopup no longer compiles. A new `Skill` namespace has been added to the project for the run-time skill behaviours, so the bare name `Skill` in this popup is now ambiguous with the data-model skill class. The popup must compile again and keep listing the invoked neko, tori, equipment, best-partner and limited skills exactly as it does now.

The popup gets its skill lists from the UserData singleton. It calls GetInvocationNekoSkills, GetInvocationToriSkills, GetInvocationEquipmentSkills, GetInvocationBestPartnerSkills and GetInvocationLimitedSkills. It appends the limited skills to the neko list and passes each list to SetSkillLabelText, which writes one label line per skill and grows the section. Both the locals and that method's parameter are typed as `List<Skill>`. Now that a top-level `Skill` namespace exists alongside Network.Api.DataModel.Skill, that name no longer resolves to the class. Other files hit the same clash with FriendRequest and Enemy.

I could add a file-level alias at the top of this file, as UserData does inside its namespace. Instead I'm writing the full Network.Api.DataModel.Skill name at the handful of use sites. The type is only named in the five local declarations and the one parameter, and the full name makes it obvious which `Skill` is meant. An alias would keep the unclear short name alive in a file that doesn't declare its own namespace.

Nothing about the behaviour changes. The same getters are called, the limited skills are still merged into the neko section, and SetSkillLabelText keeps its body. The check is that the project builds and the popup still shows one line per skill in each section. I still need to look for any other place in the project that uses a bare `Skill` as a type.